Tests that boot the program through the splash can't begin with the host offline. That makes it impossible to check how ads behave when there is no network, such as banner fallback or the "no video" message. We need a way to start a fresh run offline while existing callers stay online.

Right now Play.Start resets EngineHost, registers the scenes, writes the given prefs and loads scene 0. Online state is never touched, so every test starts with whatever Reset leaves behind. The new service tests need to launch offline, load the splash, then go online or run the clock, to see the waterfall fail or retry. Setting EngineHost.Online after Start would come too late, because the splash and the ad managers probably read connectivity during the first load.

So I'm adding an overload that takes a bool online. It assigns EngineHost.Online after Reset and Register but before any prefs or LoadScene. The existing params-only Start forwards with true, so current callers like Menu(...) and Start(("HideAds", 1)) keep starting online. Overload resolution is fine: Start(false, PackTaken) picks the bool form, and a bare Start() hits the params form. One thing to settle is whether Reset already sets Online to true. Forwarding true explicitly avoids depending on that either way. Tests should pin that Start(false) leaves the banner unloaded until Online flips and time runs.